The field scene is built with no monster gate of its own. Tests fake one by spawning a goblin gate next to the player and flipping the root-town flag. The field should have a real goblin gate, so tests can reach it by warping the way players do.

Today Scenes only declares GatePosition at (20, 0, 20) and GateId. BuildField makes the ground and activates it, but nothing places a gate there. The combat tests make up for this in ToField: they set IsCurrentlyInRootTown to false and call MonsterGate themselves, at an offset from wherever the player stands, with a TODO about the field level. That bypasses the real warp and scene load, so the tests never check the real path. I'll have BuildField call a small BuildFieldGates that puts a goblin MonsterGate at a fixed point. That point is (35, 0, 20), which I take to be 15 units from the field spawn. The spawn value should be checked, along with whether 15 is outside the gate's spawn distance, so the monster appears only once the player walks up to it.

Renaming the constants to MonsterGatePoint and MonsterGateId makes room for other gate kinds later. Every use of GateId, including the goblin-name assertion in the tests, has to change with it. The tests can then warp through warpHolder with CurrentLocation 0 and wait for FieldLevel to load and the CharacterController to be enabled. F3 can simply stay in the town instead of toggling the flag. MeetMonster should confirm that the gate is found by its id in the loaded field.